InitializeDPIScale works out the screen's DPI scale through the user32/gdi32 calls GetDC, GetDeviceCaps and ReleaseDC. Under Mono those calls do not exist, so the scale cannot be set up there. It should give the same scale factors on Windows and on Mono.

Right now InitializeDPIScale gets the screen DC with GetDC(0) and reads GetDeviceCaps with LOGPIXELSX (88) and LOGPIXELSY (90). It divides each by 96, so 144 dpi gives 1.5, and then releases the DC. The handle is held in an Integer, which is fragile on 64-bit. The deeper problem is the reliance on the user32 and gdi32 entry points, which are missing under Mono. I could guard the P/Invokes by platform, but that leaves two code paths. Graphics.FromHwnd(IntPtr.Zero) returns a Graphics for the screen on both platforms, and its DpiX and DpiY are the same logical pixels per inch.

Wrapping it in Using disposes the Graphics, which takes the place of the explicit ReleaseDC. DpiX and DpiY are Singles, so dividing by 96 still gives fractional scales. Once nothing else calls the GetDC, GetDeviceCaps and ReleaseDC declarations they could probably be dropped, but other callers still need checking first. A test should pin down that dpi_ScaleX and dpi_ScaleY are 1.0 at 96 dpi and 1.5 at 144 dpi.